The play test only covers launching when the Java runtime host already serves a valid archive. Nothing checks what the player sees when the downloaded Java package fails its SHA-256 check, so that message could silently go missing. The relay test also checks an internal socket-ownership helper alongside the real outcome. I want the tests to pin down only behaviour a user can observe.

Today `PlayRunsTheGameThroughTheRelay` calls `SetupRuntime(root)` right after creating the root, before signing in. The Java host therefore always has a matching archive, and the hash-failure path in `game.Launch` never runs here. If I sign in and launch before the runtime is set up, no served archive matches the pinned hash. `Launch` should then throw an `InvalidDataException`, and I can assert its exact message: "Java SHA-256 doğrulaması başarısız; paket kurulmadı." That proves the step's message reaches the caller unchanged, not a wrapped or generic error. After that I call `SetupRuntime(root)` and launch again, expecting success as before. This also checks, probably, that a failed verification leaves nothing behind that blocks the retry. Passing `statuses.Add` directly for the failing call is fine, because nothing runs in parallel with it.

In the relay test, the assertion on `ProcessSocketOwnership.Owns` for the local and stranger processes tests a helper rather than the relay's behaviour. What matters is that the relay closes the stranger-bound connection without answering. The `ReadAsync` returning 0 within the five-second cancel already pins that down. So I drop the ownership tuple check and the `local` endpoint it needed, and keep the comment about who holds the socket.